When a client connects to a broker over TLS with a custom CA, it accepts any certificate that chains to that CA, even one issued for a different host. A broker presenting a certificate for another name should not be connected to. The client should report a connection error in that case. Connections to a broker whose certificate does name it, such as the existing test broker at 127.0.0.1, must keep working. This matters because the CA may issue certificates for many hosts, and the chain alone does not show that the client reached the broker it asked for.

In `IotService`, the certificate validation callback for the custom-CA case sets up an `X509Chain` with `X509ChainTrustMode.CustomRootTrust` and builds it against the presented certificate. It returns only the result of `ch.Build(cert)`. It never looks at `certContext.SslPolicyErrors`, so the host name check the TLS layer already ran is thrown away. Any certificate signed by the configured CA passes, whatever name it carries.

I can't simply require `SslPolicyErrors` to be `None`. The CA is not in the system store, so the platform will probably also flag chain errors. Those are the errors the custom chain build is meant to replace. The narrow fix is to keep the chain result and also require that the `RemoteCertificateNameMismatch` bit is clear. The custom root still decides trust, and the name check comes from the standard validation. I'll leave a short comment there, because the two checks doing different jobs is easy to misread.

The test fixture needs a broker whose certificate is valid under the same CA but names another host. I'll issue a second certificate from the existing server CSR and key, with a subjectAltName of `DNS:other.example`. I'll serve it on a second mosquitto listener on its own free port, `OtherHostPort`, with the same cafile and keyfile. The startup wait only polls `BrokerPort`. Both listeners belong to one mosquitto process, so the second is probably up by then, but this is worth keeping in mind if the test turns out flaky. One edge case is how the name check treats IP addresses compared with DNS names. To make the mismatch plain, the test connects to `localhost` by name, because the host name is what the certificate is checked against, and it carries no matching SAN.

The test should pin down two things. First, `CreateClient` against the other-host listener ends in `ClientState.ConnectionError`. Second, the same client then connects to the normal `BrokerPort` and reaches `ClientState.Connected`. That shows the name check rejects only the mismatched certificate, and that a failed attempt does not leave the client unable to connect afterwards.